Where the application settings live should be a single, program-wide setting that can be pointed elsewhere (for example at a temporary file in a test) before loading, instead of a path passed to each load and remembered by every settings object. Loading and saving should both use that one location, with missing or unreadable files still giving defaults.

Right now ApplicationSettings.Load takes an optional filePath that falls back to DefaultFilePath. The chosen path is stamped onto the instance through an [XmlIgnore] FilePath property, and Save writes to FilePath or the default. That gives two notions of "the settings file": a read-only default and a per-object path. A settings object built with the constructor has no path until Save fills one in. I want a single static, assignable FilePath that starts at the AppData location. Load then becomes parameterless and returns the deserialized object or fresh defaults directly, and Save uses the same field. Save must keep calling Directory.CreateDirectory, because a test's temp folder with a GUID name does not exist yet.

The catch is that this is shared mutable state. A test that redirects FilePath leaves it redirected, and tests running in parallel could collide. Any caller that passes a path to Load probably needs updating, and that still needs a look. SavedApplicationSettingsAreReadBack should set FilePath to a temp file first. The first Load should give defaults. After Save, a second Load should round-trip UserID, IsMaximized, Culture and ChangelogURL. I am also dropping the test that reads web settings through the remote test service.